The MET V2 device functions live in one large class tied to the FlumeLINData library. Shared MET behaviour and block communication should sit with the common MET methods, so the code is easier to maintain and the MET default configurations can be unit-tested.

Today MetV2Functions is a single non-partial class deriving from MetScanPrMethods. It imports FlumeLINData, the DD namespace, and InstanceVariables through a plain using directive. MetScanPrMethods is becoming partial and gains virtual defaults for the hooks MetV2Functions overrides, such as IsMstActive, ActivateMst, FbApplicationList and RelaisValueScaledVisible. Making MetV2Functions partial too lets its overrides be grouped into separate files. The overrides then have to line up with those virtual signatures, which I still need to check.

InstanceVariables is a class with nested types like InstanceDataTypes, so a plain using cannot import it. I switch to using static so the nested enums stay unqualified. Block communication should come from the BlockCommunication namespace rather than FlumeLINData, and I drop the DD import. Any code here still using types from either namespace needs a look. Tests should pin the block counts per group that DefaultBlockConfigMet624 creates, plus the FB defaults it sets.